The expense report's PDF export in FormGiderler, and the printable calendar, refer to iTextSharp's grey colours by their old all-caps names, `DARK_GRAY` and `LIGHT_GRAY`. The iTextSharp build the project uses names them differently. These references need to match that build so both PDF exports compile and render as before.

In FormGiderler's PDF export, the subtitle font fontAlt is built from the IDENTITY_H base font at size 12, normal weight, with `BaseColor.DARK_GRAY`. The new report builder PdfRaporlayici for the gendarmerie list uses `BaseColor.LightGray`. That suggests the iTextSharp version in use exposes its grey constants in Pascal case, which is probably why the all-caps name needs to go. The neighbouring `BLACK` and `WHITE` references stay as they are, so only the grey names need renaming.

I'm switching to `BaseColor.DarkGray`, which keeps the exact colour rather than swapping in a hand-made `New BaseColor(r, g, b)`. The same rename goes into FormPrintableCalendar, for its notes font and for the border colour of the empty cells. Other forms that still use `DARK_GRAY` or `LIGHT_GRAY` need a search. A check should confirm both exports build and that the subtitle text still prints dark grey.